The split button control in UtilitiesGui leaks GDI resources. Each repaint of the main button and the drop-down part leaves graphics objects and brushes undisposed, so handle counts climb and a long-running app can run out of GDI handles. Separately, when the button image is changed at runtime, the layout is not recalculated, so text and image can end up misplaced until something else forces a relayout. Both need fixing.

In the main button paint handler I draw into a back buffer through a Graphics object g, then blit the buffer to e.Graphics. That g is never disposed. For the disabled-text case a new SolidBrush is built from SystemColors.GrayText on every paint and also never disposed. The drop-down paint handler has the same undisposed g. When the control is disabled it also draws a DropDownBitmap that it appears to create on each paint, probably a gray copy, and that bitmap is never freed either. I dispose g in both handlers right before the DrawImageUnscaled call, since the back buffer is complete at that point. For the brush, SystemBrushes.GrayText fits better than a using block, because it is a cached system brush and must not be disposed. For the bitmap I dispose it only when Enabled is false. In the enabled case it is probably a shared or cached image, and disposing that would break later paints. I should check how DropDownBitmap is obtained to confirm the split.

The image setter loads mpButtonImage and the gray variant and then calls Refresh. The text and image positions (mTextLeft and the related fields) depend on the image size, so a new image with different dimensions leaves stale geometry. Calling UpdateButtonLayout before Refresh recomputes them. A test should swap in images of different sizes and check the text rectangle. It should also repaint many times while enabled and while disabled and confirm the GDI handle count stays flat.